Reading the file list from objctrl.dll is unreliable. The strings returned for each entry are owned by the native list and are freed later by FreeFileList. Today the runtime also tries to free them, which can corrupt memory or crash. Entry names should be read without the managed side taking ownership of native memory.

The present P/Invoke declares GetFileInFileList as returning string with CharSet.Ansi. For that declaration the marshaller copies the ANSI text into a managed string and then releases the native buffer itself, assuming it was allocated with CoTaskMemAlloc. The buffer actually belongs to the file list, and the code frees the list only after every entry is read. So the runtime frees memory it does not own, and then FreeFileList frees it again. A MarshalAs attribute on the return value can't stop that free, so the fix has to be a different return type.

I declare the return as IntPtr and copy the text with Marshal.PtrToStringAnsi inside the loop. That makes a copy and leaves the native buffer for FreeFileList. The doc comment needs updating to state this ownership. A null pointer gives a null string, which then goes into values, so whether callers accept null entries probably still needs a look. A test should read a list of several entries, confirm the names match, and confirm FreeFileList runs without a crash or heap error.